Sound effects are played everywhere by bare numeric IDs passed to CommonSE's ChangeSE, such as 4 for a button press and 5 for a release. Nobody can tell which sound a call plays without looking it up. Call sites should instead name the sound they mean, so they are readable and stay correct if the ID table shifts.

In UniBtn, the press handler calls CommonSE.Instance.ChangeSE(4) before playing the "Over" clip. The release path calls ChangeSE(5) before "Out". The same literals appear in the flick-panel handler, Item, OptionEventHandler, MenuManager and the gacha code. The gacha code also uses 42–46 for its rarity and ball sounds. The magic numbers are the problem. Their meaning lives only in CommonSE's internal list, so a typo or a reordering silently plays the wrong clip.

I'll have CommonSE expose named constants, SE_BTNPUSH for 4 and SE_BTNRELEASE for 5, alongside the gacha ones. Each call site then uses the name. An enum would force ChangeSE's signature to change, and it probably has callers beyond the ones I'm touching, so int constants keep everything compiling. Behaviour must not change. A check should confirm that each constant equals the literal it replaces, so press still plays 4 and release still plays 5. A project-wide search for remaining literal ChangeSE calls is still needed.